The arc gauge hangs the application when any of its intervals (large ticks, small ticks or number labels) is set to 0. A zero interval is an easy value to enter, and the whole UI freezes instead of drawing. A zero interval should simply mean "draw none of that kind", while the other tick and label kinds are still drawn normally.

The drawing code walks from MinValue to MaxValue in three For loops, stepping by IntervalLarge, IntervalSmall and IntervalNumber. The existing comment warns that the step must be positive, and nothing enforces it. With Step 0 the counter never moves, so the loop never ends and drawing never returns. A negative step with MinValue below MaxValue just skips the body, so 0 is the only value that hangs.

I add a check on the interval at the top of each loop body and leave the loop at once when it is 0. With a zero step, VB enters the body on the first pass whenever MinValue is at most MaxValue, so this exits before anything is drawn. When MinValue is above MaxValue, the body never runs anyway. Each loop is guarded on its own, so a zero small interval still leaves large ticks and numbers in place. I replace the comment with one saying that a zero interval draws nothing of that kind. Another option is to validate the intervals when they are set. That would change how the properties behave for callers, though, and the problem only matters at this one place. A test should set each interval to 0 in turn and check three things: rendering returns, no ticks or labels of that kind appear, and the other kinds are drawn as before.